On the device connection page, the polling loop that waits for the service box to connect and then moves on to the diagnostics page or the connection error page can fail without anyone noticing. Any exception during polling or page navigation is lost or can crash the app unreported. Failures in this flow should be caught and written to the application log so problems during connection can be diagnosed.

OnTimedEvent is an async void loop. Each pass it fetches the service box instance from AppFactory. Once connected, it disables low power mode and calls ShowNextPage for the diag page. Otherwise it decrements _connectTimeout, and when that hits zero it calls ShowNextPage for the error page. Between passes it waits one second. ShowNextPage is itself async void, and it is called without being awaited. So anything it throws, such as during the firmware update check, never reaches the caller, and OnTimedEvent ends while navigation is still running. An exception inside the loop's own async void context also has nowhere to go and is probably rethrown on the synchronization context.

I'll change ShowNextPage to return Task and await it at both call sites, so its failures reach OnTimedEvent. Then I'll wrap the whole loop in a try/catch that logs through ILoggerService.LogError with a context string naming the method. OnTimedEvent has to stay async void because it is the event entry point, so catching inside it is the only place to handle errors. I still need to check whether anything else calls ShowNextPage and would need to await it now. A test should make ShowNextPage or the instance lookup throw and check that the error is logged and not raised further.